The drawing classes under EC3.Draw are full of casts that do nothing. Examples are `(SolidColorBrush) Brushes.White`, `(Brush)` in front of values that are already brushes, and fully qualified `EC3.Controls.DrawSettings` references made from inside the EC3 namespace. Each one adds noise and makes the brush and colour setup harder to read. In the dimension class, this covers the default colours, the text foreground and the hover handlers. I want this noise gone so the code reads plainly. Rendering and hover behaviour must stay exactly as they are now.

In the dimension class, the backgroundColor, strokeColor and highlightColor fields are set with casts like `(SolidColorBrush) Brushes.White`. The textBlock foreground is set with `(Brush) Brushes.Black`. OnMouseEnter and OnMouseLeave set the path's Stroke and Fill and the text's Foreground from `(Brush) EC3.Controls.DrawSettings.DimLineBrushActive` and `DimLineBrush`. The Brushes members already return SolidColorBrush, so the downcast is an identity conversion. Stroke, Fill and Foreground are Brush-typed, and any brush converts to Brush implicitly. The casts change nothing at runtime; they only clutter the code. The same pattern shows up in the boltmap drawer's constructors, the splice drawer's data-property reads and the page-canvas wiring, so I'll clean those up the same way.

I'll drop the casts rather than, say, retyping the fields to Brush. Retyping would change a member type that other code may read as SolidColorBrush. Stripping the cast leaves every declared type as it is. I'll also shorten `EC3.Controls.DrawSettings` to `Controls.DrawSettings`. The class lives in EC3.Draw, so `Controls` resolves through the enclosing EC3 namespace. Before that, I need to check that nothing closer, like a type or namespace named Controls under EC3.Draw or a using alias, shadows it. There is a real risk, because the file already uses System.Windows.Controls types such as TextBlock, and the code also refers to BraveRex.OldControls. If the short form is ambiguous, I keep the qualified name.

The one edge case is DrawSettings.DimLineBrush and DimLineBrushActive. If they are declared as something other than a Brush subtype and rely on a user-defined conversion, removing the cast could break the build. I'll check their declarations. A build is the real test here. A hover check is a useful extra: on a sensitive dimension, entering and leaving should still swap the active and normal brushes on stroke, fill and text. A dimension that isn't sensitive should stay unchanged.